In Button and CheckBox, the field that holds the button's normal, unpressed texture is called Temp. That name suggests a throwaway value, yet the field lives for the control's whole lifetime and is what the button reverts to. The field should carry a name that says what it holds, so the press/release code reads clearly.

Button's constructor reads Button.guiTexture.texture into Temp before anything else touches the GameObject. So Temp always holds the idle texture. The release paths then assign it back to SimpleButton.guiTexture.texture: once when input leaves the button while pressed, and once when there is no input at all. CheckBox does the same in its constructor and in its release branch. The comment already calls it "the idle texture", but the name contradicts that. I'll rename it to IdleTexture in both classes so the two stay consistent, rather than only adding comments.

This is a pure rename of a private field. Behaviour, click timing and the isNotLocked check stay as they are. Because the field is private, nothing outside each class should reference it, though a quick project-wide search for Temp on these types is worth doing. No new test is needed beyond confirming the project still builds. A test could check that after a press-and-release the button shows its original texture again.